In the data-access classes that build column metadata, the local variable that holds the result of GetColumnDBName is called friendlyColName (or friendlyName or colFriendlyName in some classes). It actually holds the database column name, such as "WBA_USER_NAME", and is passed to Column as that. Several comments exist only to warn readers about the mismatch. The variable should be named for what it holds, consistently across these classes, so that readers are not misled. Behaviour must not change.

In this file, both the GetTable-style loop and the loop that also loads code values read each property's Name into colName. Each passes it through GetColumnDBName and stores the result in friendlyColName. That value goes as the first argument to Talratix.Data.Core.Column, with colName second. The comment near the top of the first loop even explains that the "friendly" variable receives the database name. Other classes use the same pattern under friendlyName or colFriendlyName, and some carry apologetic comments like "even though the variable is named friendlyName". The root problem is only the name. The value and the argument position are already correct, so I don't want to touch the Column constructor or swap arguments.

I'll rename the variable to dbName in both loops here and in the sibling classes. That gives one name everywhere. I'll also update the comment that mentions the old name, and drop the "even though" caveats elsewhere, since they stop being true. Everything stays local: each rename covers a declaration and one use in the same loop body, so nothing can shadow it or leak out. I still need to search the project for any remaining friendlyColName, friendlyName or colFriendlyName that is bound to GetColumnDBName. No new behaviour needs testing. Existing tests that check a Column's database name and property name should still pass unchanged, and that confirms the argument order was preserved.